The Barcode2DWithSoft binding class carries a `#pragma warning restore 0169` after nearly every pair of callback and method-ID fields (`cb_close`/`id_close`, `cb_scan`/`id_scan`, and so on). None of these restores seem to close a matching disable nearby, so they make the class harder to read and suggest warning handling that isn't actually in effect. I want these leftover directives gone so the class reads cleanly. The build and the Java-bound behaviour of every wrapped method must stay exactly as they are.

In the `Com.Zebra.Adc.Decoder` namespace, each bound method on Barcode2DWithSoft follows the same pattern. It has a `Register` attribute tied to a Metadata.xml XPath comment, a handler getter, and the method body. After that come a `private static Delegate cb_...` field and a `private static IntPtr id_...` field, and then a `#pragma warning restore 0169` line. This covers close, disableAllCodeTypes, enableAllCodeTypes, getNumParameter, getNumProperty, getStrParameter, getStrProperty, open, scan, setDefaultParameters, setNoDisplayMode, both setParameter overloads, setPreviewDisplay, setScanCallback, startPreview, startViewFinder, stopPreview, stopScan and takePicture.

CS0169 is the compiler warning for a private field that is never used. A restore only means something when it follows a disable. Next to each field pair there is only the restore, so each one resets a warning state that was probably never changed. The C# compiler accepts an unmatched restore without complaint, which is likely how these have gone unnoticed. They are still misleading. A reader reasonably assumes the `cb_` fields needed suppression, even though the handler getters assign and read them. They also add noise to a class where each method block is already long.

The choice is between deleting the restores and adding a matching `#pragma warning disable 0169` before each field pair to make them balanced. I'm deleting them. The fields are referenced by their handler getters and method bodies, so a field-never-used warning shouldn't apply to them at all. Wrapping them in a disable/restore pair would hide a warning that isn't raised, and would keep the clutter. The `id_getScannerIdFromCamera2_Landroid_content_Context_` field already sits in the class without any pragma, which fits the idea that none of these fields need one.

The main thing to check first is whether a `#pragma warning disable 0169` exists elsewhere in the file, for example near the top of the class or before the first field block. If one does, one of these restores may be the real partner of that disable. Removing every restore would then leave CS0169 suppressed until the end of the file. That would change which warnings the rest of the class reports. I'll search the whole file for `0169` before deleting. If a genuine disable turns up, I'll either keep its single matching restore or remove the disable together with it, so the warning state is the same before and after. I'll also check for other pragma forms, such as a disable covering several warning numbers, that could interact.

This touches only preprocessor directives. The `Register` attributes, JNI signatures, handler names, field declarations and method bodies all stay the same. No other file should need changes. I'll scan the rest of the class for any restore that sits outside these field pairs, so the cleanup is consistent across the whole class and doesn't stop partway.

To verify, the project should build with exactly the same warnings and errors as before, and in particular no new CS0169 warnings. That confirms the fields are used and no hidden disable was relied on. Behaviour at runtime can't change, because the compiled IL doesn't depend on these directives. A smoke test that opens the scanner, calls scan, stopScan and close, and sets a scan callback would confirm the bindings still resolve. A quick search after the edit should find no remaining stray `#pragma warning restore 0169` in this class.